Removing a single play of an episode from the history currently handles it as if the episode's watched state had flipped. An episode watched several times can then show as unwatched although plays remain. Episode lists should reflect the plays that are actually left.

Today HistoryItemRemovedForEpisode calls ManageEpisodeWatchedPostProcessingAsync(showId, episodeId), the same follow-up used when an episode's watched state changes. Passing the episode id probably makes that path treat the episode as toggled. A history removal is not a toggle, though. If the episode had several plays, it is still watched after one is deleted. Only when the last play goes does it become unwatched.

I could compute the remaining play count here and toggle only when it reaches zero. That would duplicate logic the episode lists already have when they load. Instead I keep the show-level post-processing by calling the overload that takes only showId, and I raise Mediator.RaiseEpisodeListNeedRefresh so the lists read the episode's plays again. I still need to confirm that the showId-only overload does no per-episode toggling and that subscribers actually reload on that event. A test should check two cases: deleting one of several plays leaves the episode watched, and deleting the only play shows it unwatched after the refresh.